In the row layout that draws a selection checkbox, the Label that shows the empty "□" box is named `footnote1`. That name says nothing about what the label is for and will mislead anyone reading the code. The variable should be named for what it is, the unchecked box glyph, and nothing it renders should change.

Right now each row builds an AbsoluteLayout. It adds a Label with the text "□", FontSize 26 and ZalvarenColors.DisabledForegroundColor, then adds imgSele on top of it. The nearby comment says the layout shows an empty box when IsSelected is false and a ticked box when it is true. So this label is the unchecked-box background that the selection image sits on. The name `footnote1` looks like an unclear leftover and has nothing to do with that role.

I'm renaming it to `uncheckedbox` in both places it is used, the declaration and the aLayout.Children.Add call. The order of children stays the same, so imgSele still draws over the box. It is a local variable, so nothing outside this block depends on it, though I'll search the method for any other reference I might have missed. Nothing a user sees changes, so no new test is needed beyond confirming the build still passes and the checkbox still looks the same.